Two battle outcomes come out wrong. First, when the last enemy company holds more than one team (teams separated by a backtick in the lineup), wiping out its first team ends the fight at once, and the second team never appears. It should enter, just as a later company would. Second, when a multi-arena battle times out at 90 seconds with equal survivors, a bench fighter who was sent onto the field at the start can be counted a second time as a reserve. That skews the result, which should instead go to the side with the lower summed HP ratio losing.

The end-of-fight checks only ask whether another enemy company follows, through `Scene.EnemyRoles.Length > CompanyIndex + 1`. On the last company, the death handler, the dispose path for activity, artifact and FighterEx scenes, and the team-advance branch all treat the fight as finished when the current team dies. I need each of these to also ask whether `Scene.EnemyRoles[CompanyIndex]` has a team beyond `TeamIndex`. The advance branch then fires `SceneTeamEnd` and bumps `TeamIndex`. Game over only happens when there is neither a later company nor a later team. Rewriting the company layout to flatten teams would be far more invasive than extending these conditions.

For the timeout, the bench fill loop increments `MyRolesCount` or `EnemyRolesCOunt` on every pass, even when `AddBenchRole` places nobody. I'll have `AddBenchRole` report success and count only real placements. In the timeout tally, bench entries whose Uid is already in `usedBenchQueue` are still counted as live reserves. That is the double count for 1005. The per-side second counter `num7` is also never copied into `num4`/`num5`; only `num2`/`num3` get assigned. Probably the comparison further down reads those, so I'll set both. I still need to check how the `BenchRoleQueue` loop afterwards uses them.

I'll pin both fixes with tests. The first edits the PVP lineup so the final company becomes two teams. It asserts that the scene-fire result line comes after UID2002's death and that a 2003 unit also dies, which means the second team really fought. The second is a theory on a trimmed MultiArena lineup. It moves enemy 2006 from the bench onto the field and swaps in large or small HP values. With four survivors each side, the lower HP side loses, checked in both directions.